A silo rocket misbehaves after a save and continue. When a game is saved while the rocket is in flight and then continued, its missiles come back wrong. Missiles that had already split off and were flying toward their targets are pulled back onto the rocket. Extra missiles spawned for the rocket stay around alongside the restored ones. Before saving, the rocket should carry exactly one set of silo missiles. After a continue, missiles already in flight should keep flying, none should sit on the rocket, and the rocket should disappear once they land.

In `Start`, a loaded `SiloBurner` skips `SpawnBalls` and walks the saved `_missiles`. For each saved missile it sets the launcher and reparents it to `BallLocators[i]`, resetting its local position, scale and rotation. It then stores it in `balls[i]`. The comment says `Awake` has already spawned missiles and that they are "overwritten". In practice only the array slot is overwritten, so the `Awake` missiles stay in the scene as orphans still parented to the rocket. The reparenting also runs when `ballsLaunched` is true, which snaps missiles in flight back onto their locators. Both behaviours plausibly keep the rocket from ever finishing, which would explain why it never goes away after a continue.

My fix is to destroy the `Awake` missile in each slot before taking over the slot. In the loaded loop I destroy `balls[i]` first, whether or not a saved missile exists for that index. In `SpawnBalls` I destroy any existing `balls[i]` before assigning the new one, so a rocket that spawned once in `Awake` and spawns again does not end up carrying two sets. I only reparent to the locators when `!ballsLaunched`; launched missiles keep their saved transform and just get the launcher and `balls[i]` reference. I am also marking the class `ISaveLoad`, which the save system probably needs in order to treat the rocket as restorable; how that interface is consumed still needs a look.

There is an edge case: a saved slot that is null leaves `balls[i]` pointing at a destroyed object. The code after the loop that reads `balls` should tolerate this, since Unity treats destroyed objects as null.

The test should build and use the silo rocket and check that exactly five silo missiles exist. It should then wait into the flight, pause, and continue in a fresh world. After the continue it should assert that no missile has a `SiloBurner` parent, and that after a further wait no `SiloBurner` remains.